The stage screen does nothing useful yet. Opening a stage leaves the board empty, tapping a cell affects no neighbours, and once a cell is tapped the board may stay locked against further clicks. Each stage, numbered from 1, should load its NO SWEAT 3x3 board and move count, and play properly.

Today `InitStage` is an empty body, so nothing puts numbers on the nine `BtnCell`s, sets `moves`, hides `btnNext` or reopens clicks. `GetAffection` returns a fresh empty list, so the loop in `CellPressed` never touches any neighbour. `CellPressed` also never releases the click lock after the tapped cell reports back. I'll read the board from `DataConfig.i.GetLevelData` in `MODE_NUMBER` at the NO SWEAT difficulty index. Because stage numbers count from 1, the lookup uses `level-1`. I'll split `Sets` on commas and push the first nine values into the cells. Then I set `moves` from the data, hide `btnNext`, make the board clickable again and call `UpdateMove` so the counter shows.

For neighbours I'll call the existing `ZeroUtil.GetAffected(index, 3, 3)` instead of writing a grid walk here, so the board and the shared rule can't drift apart. In `CellPressed` I call `ResetTimer` first, which probably lives in this class and needs a check that it clears the lock. The parse assumes every NO SWEAT board has at least nine values and that `level` stays within the page, which needs a look at the data. A test should pin down that stage 1 shows the first NO SWEAT board and its moves, that a corner tap affects only its grid neighbours, and that clicks work again after a tap.